When this connection manager is emitted, the password from the connection string appears twice: once in the Password parameter and again inside the ConnectionString parameter. The ConnectionString should omit the password and keep everything else, so the password only appears where it is marked sensitive.

Right now the translator writes `node.RenderedConnectionString` unchanged as the ConnectionString parameter with the sensitive flag false. It then writes `password` as its own parameter with the sensitive flag true. So the password is marked sensitive in one place and written as plain text in the other. The sibling Excel and ODBC-style translators have the same problem, and I'm giving them the same treatment.

I'll copy the rendered string into a local, strip the "Password" key with `Utility.GetAndClearConnectionStringValue`, and write the result. I don't want to change the node or build the string by hand. This file already finds keys with single keywords ("Data Source", "User ID"), so I only clear "Password" and not "Pwd" as the other translators do. That difference probably deserves a second look. If there is no password, the string should pass through unchanged.

A test should check three things. The emitted ConnectionString has no Password entry. The other keys survive in the string. The separate Password parameter is still written with the sensitive flag.